The J2531 data-update routine no longer builds against the current entity model. The model now uses different names for several sets and properties: the CvInfo set, a model's body-diameter and nominal-size collections, the Cv value, a trim style's noise-drop collection and its fields, the stage count and the Fl/Fd values. The routine still uses the old names, so the whole migration tool fails to compile and the J2531 corrections cannot be applied. The routine should compile against the current model and make exactly the same data changes as before.

The routine corrects the J2531 valve model in one pass. It removes body diameters for a pressure class and re-adds CL150 and CL300. It deletes some 6300-cage CvInfo rows and changes Cv values on micro-form rows. It adds a 0.75/0.25 micro-form row unconditionally, then adds another only when the store query finds no matching row. It drops the 1.5 and 3 nominal sizes and their sizings. It deletes the old 6300-cage trim style after clearing its noise-drop rows, then nulls the coefficient columns on any remaining rows whose style name starts with the 6300 prefix. It may then recreate the style with a CvInfo row and a set of noise-drop rows built from a dictionary. All of this uses member names the current entity model no longer has.

The cause is a mismatch between the routine and the generated context. The context exposes CvInfo, not CvInfoes, as the set on db and on ValveModel. The model's collections are BodyDiameters and NominalSizes. CvInfo's flow value is CvRating. ValveTrimStyle has NoiseSPLDrops, NumOfStages, FsubLOpen and FsubdOpen. The noise-drop set on the context is ValveTrimNoiseSPLDrops, and each ValveTrimNoiseSPLDrop row carries PcRatio and SPLDrop. I could rename the model back to the old names instead. But the other importers that change alongside this one also move to the new names: fluid.Name, PipeSchedule.Name, PipeNominal.NominalSize and OD, and PipeWallThickness.Wall. So the new model is clearly the target, and this routine has to follow it.

The fix is a rename in place with no change to logic. Every predicate stays as it is. getCvInfo still uses Single on nominal size, trim size and a case-insensitive style name, so it still throws on a missing or duplicated combination. getTrimStyleByName is still a case-insensitive prefix match with SingleOrDefault. The body-diameter removal still copies its matches with ToArray before removing them. The nominal-size sizing deletes still compare with ?? -1, so sizings with a null size are kept. The literal values stay the same: 1.5 and 4.2 for the micro-form ratings, 0.4 and 1 for the new rows, and 0.9 and 0.1 for the two open-flow factors.

The mapping needs care in one place. The noise-drop dictionary's key goes into PcRatio and its value goes into SPLDrop, where they used to go into TotalTrim and TotalTrimAdj. I am assuming the key-to-key and value-to-value pairing carries over, so I want to confirm in the model that PcRatio really is the column that used to hold the total trim size, and SPLDrop the adjustment. The nearby comments still say TotalTrimAdj and "keeps its Cv". They should probably be reworded to the new names so they do not point at members that no longer exist.

Other files need the same treatment. The legacy lookup helper that calls model.CvInfoes.Single, and the pipe and fluid importers, are changing at the same time. Any other code that refers to CvInfoes, ValveNominalSizes, ValveBodyDias, Cv, ValveNoiseSPLDrops or the old trim-style fields still needs a search, because the build will not succeed until every reference is moved.

For testing, the first check is that the project compiles. After that, a test should run the update on a database seeded with J2531 and confirm the results. The 1m/0.375 micro-form row should have CvRating 1.5, and the 2m/0.5 row should have 4.2. The 6300-cage rows and the 1.5 and 3 nominal sizes should be gone. A 0.75/0.25 micro-form row should be added even when the routine runs against data that already has one. When the style is recreated, the noise-drop rows should be linked to it, with PcRatio taken from each key and SPLDrop from its value. The comment says there are 23 rows and that 0.5 maps to 0.044.